In this report view, clicking the date-range button while either date picker is empty crashes. So does opening an operation's details when no row is selected. Both should simply do nothing and leave the current report as it is, so users don't lose their session.

Today btnChoixEcartDate starts by clearing itemsRapport, custom_listOp and rechercheCustomList. It then presumably parses DP1.Text and DP2.Text with Convert.ToDateTime, and that throws on an empty string. The risk is a crash, or an emptied grid with nothing put back if the exception is caught somewhere. The guard has to come before the clearing, so a cleared picker keeps the range already shown. Checking for empty text is the same test the sibling report views use, and it stays consistent with them. The other handler reads itemsRapport.SelectedIndex and indexes custom_listOp with it. Its own comment admits it throws when the index is -1, which happens when nothing is selected. Returning early when the index is below zero is the simplest fix. I'll update that comment to say the handler does nothing instead.

A test should check three things. With one picker empty, the grid and lists stay unchanged and nothing throws. With no selection, ShowMvtStock is not called. Valid input behaves exactly as before.